When a user opens an already-signed delivery or receive bill from the history screens, the form still opens as a sign screen with the confirm button available. These bills should open read-only as a query view, so nobody can try to sign twice.

From the history list, the code builds either frmStoreDeliveryGoods or frmStoreReceiveGoods with the "R" and "Sign" arguments, plus the shipment number, delivery code and transaction code. It then shows the form as a dialog. Nothing tells the form the bill is already signed, so it behaves like the pending-sign screen. The test expects the history view to be titled "签收查询" with btnConfirm hidden. I set an OperationType of "Query" on both forms before ShowDialog, instead of adding another constructor mode. That keeps the "Sign" arguments the forms probably use to load data. OperationType probably has to be added to both forms, and the forms need to read it to set the caption and hide the confirm button. I still need to check that.

There is also a stale-window case. A second receive window is opened on the bill before the first one signs it. When it confirms later, the user should see "确认签收失败！", and stock should go up by 40 only once. So the sign path in the form or the service probably has to recheck the bill's status, because hiding the button alone does not cover that window. The test should pin the caption, the hidden button, both messages in order, and the single stock increase.